The tutorial test only plays the stages back-to-back in one session. It never checks that finishing a stage is saved and that a new login resumes from the right stage instead of starting over at "welcome". A player who quits mid-tutorial should pick up where they left off, and the test should prove it across sessions, not just that the stages run in order.

Right now the test taps through "welcome" and "the battle map" in a single client run. It checks for the server's "state 2" login line only afterwards, as a loose Contains on the server output. Later it asserts the "logged in as known player" message. Nothing shows that a fresh client restarts at the saved stage. The stages could just be replayed from memory within one process.

So I'll split the first session. After tapping BlockInput on "welcome", I wait on the server for "profile: login '<deviceId>', state 2", and I quit. A new Host() run must then open directly on "Tutorial: the battle map". Tapping through it must reach state 3, and that run's output must not contain "Tutorial: welcome". Waiting for state 2 before quitting matters. Without it, quit could race the save and make the test flaky. The trailing Contains for state 2 becomes redundant, so it goes. I'll also drop the "known player" assertion. The third session already proves the player is recognised, because it shows no tutorial and no NullReferenceException. The test should pin down persistence of each stage and resumption without repeating the earlier ones.